In the EnsightGold geometry reader, the variable that holds the node id mode from the header is called `geometryType`. It actually holds the node id setting ("off", "given", "ignore", "assign"), and it sits next to `elementIDs`. The misleading name makes the node-count check and the node id reading hard to follow. The variable should be renamed to say what it holds, with no change in behaviour.

The reader sets `geometryType` to "off" and then overwrites it with the last word of the node id header line. After that it is read in only two places. One is the size passed to `EnsureCountFits`, where each node takes 12 bytes, or 16 when ids are present. The other is the branch that allocates `nids` and reads the node ids before the x, y and z blocks. Both places check for "given" or "ignore". The neighbouring `elementIDs` is named for what it holds, but `geometryType` suggests a geometry or element kind, which is wrong. That makes a reader wonder whether the id handling depends on some geometry mode. I am renaming it to `nodeIDs` so it matches `elementIDs`.

This is only a rename. It keeps the default "off", the header line it is parsed from, and both conditions exactly as they are. I am not pulling the "given"/"ignore" test into a helper, even though it appears twice, because that would go beyond the clarity fix. I still need to check for any other use of `geometryType` further down the method, such as later uses of `nids`, so nothing is left with the old name. The compiler will report any I miss. Existing tests that read files with node ids set to given and set to off should pass unchanged. One worth keeping is a case with "ignore", to confirm the ids are still read before the coordinates.